The comment above the block-flush condition in the hex-record loop has its first line running far past the width of the lines around it, with the text broken unevenly. It should be rewrapped to match the neighbouring code, so it is easier to read and review, without changing its wording or behaviour.

The comment explains when a buffered block is sent: before the next record would take it past 250 bytes, when the next record is not adjacent, or at end of file, with the end-of-file record carrying the last block out. Its wording is right. The first line, though, is much longer than the other two, so the sentence wraps unevenly and runs off the edge in a normal editor view. I only need to rebalance the line breaks across the same three lines, keeping every word as it is.

The condition below it stays untouched: the sum of clDataBuffer.bDataLength and clFileRecord.bDataLength compared against 254 - 4, the adjacency check on wAddress, and the EndOfFile test. Its trailing comments are aligned with tabs, so I leave them alone. Because nothing executable changes, no test is needed. A build showing the file still compiles is enough.